In level 5, a mask (monster_guard) shrinks the tiles around it. When the mask dies, those tiles are given back. If a given-back tile sits in place and now completes a line of matching tiles, nothing happens. The line is not cleared, so the board is left with a match showing. It looks as though the next swap is not taken. Play should carry on as it does when a tile moves into a match: the completed line clears and the following swap counts as a normal move. Players otherwise see a stuck-looking board.

In SelfInfo, when the mask dies, the loop over maskCHFunList calls ChangeColorStateMaskCH(false) on each shrunk tile and stops there. A tile that moves gets a landing check when it finishes moving, and that check is what finds a completed line. A restored tile that never moves never gets that check. So a line it completes by coming back goes unnoticed, and the board is left holding a match.

The smallest fix is to run the same landing check for a restored tile that is standing still: after restoring it, if IsEndMoving is true, call CheckOnCompleteMoveEvent(0). I would rather reuse the existing check than write a separate match scan for restored tiles, because the landing path probably already handles clearing, scoring and turn flow. I gate it on IsEndMoving so a tile that is still moving is not checked twice. Its own landing will still fire when it arrives. The meaning of the 0 argument still needs a look, to be sure it means "no extra delay or combo" here. If several restored tiles finish the same line, each runs the check, and the clearing code needs a look for how it copes with that.

The test replays a known position: level 5 with the lesson skipped, seed 104, twenty-three scripted swaps. The last of those kills the mask, and the e tile it gives back completes a row of e. The test asserts that monster_guard is gone from the first dumped board. It then makes one more drag and asserts that the move counter reads 6. That shows the row cleared and the next swap was accepted: 7 moves left become 6.